In ShardOreController, the method that builds the shard model stores the new instance in a one-letter local, `g`, which makes the setup code hard to follow. The local should get a descriptive name so readers can see what it holds. Behaviour must not change.

The method loads the ShardModel prefab from Resources and instantiates it into a local called `g`. It returns early if that local is null. Otherwise it parents the object under `_shardAnchor`, resets its transform, and sets the local x position to -0.2 so the shard can slide to 0 when revealed. Last, it takes the ShardModel component and calls SetupModel. The name `g` says nothing about what it holds, and it is used on almost every line of this block, so a clearer name pays off. I'm renaming it to `shardObject`, which says what the object is and doesn't clash with the `_shardModel` field.

This is a rename only. The null check, parenting, reset, offset and component lookup all keep the same order and values. Every use of `g` has to change, including the null check and the GetComponent call. `pos` is already clear, so it stays as it is. No test should see a difference. The existing shard reveal behaviour, including the -0.2 starting offset, should still work unchanged.